Every dialog view, including the auto-quest start dialog, declares and wires its own close button, and its Awake fails if that button is not assigned. Closing should be handled the same way for every dialog, without per-view close fields, so new dialogs cannot forget it or break on it.

Today CanAutoQuestView has a public CloseBtn field, and its Awake calls CloseBtn.onClick.AddListener(OnCloseClick) with no null check. The same boilerplate sits in TrumpInfoView, MemoryFullView, RoleGrowthView, QuestHelperView, RoleFeedView, MaterialView, RoleFullView, AutoQuestOverView, RepeatAskView and MapEventListView. Each copy is one more place that can drift, and a prefab that leaves CloseBtn unassigned throws in Awake before the view is usable. I am dropping the field and the wiring from each view so that closing comes from one common path. I still need to check the shared ViewController and the prefabs to confirm they cover that path. I prefer this to adding null guards in every copy, since guards would keep the duplication.

While I am in CanAutoQuestView, I am making OnStartClick private, because it only needs to be reached through the listener registered in Awake. Before I do that, I need to confirm that no other code or prefab event calls it. A test should pin down two things: each of these dialogs opens and closes correctly without a CloseBtn assigned, and the start button still triggers OnStartClick's checks on mPoint, mRole and mTimeIndex.